Process template expansion is being reworked so that step-related helpers and types sit under the Steps feature area rather than being scattered across Kubernetes and process-template code. The expansion code needs to follow that move and keep building, and its behaviour must not change. It should still stamp the origin markers onto expanded actions, prefix removed-step ids and step-name parameters, and rewrite Helm template values. Each of these must keep producing the same property values as today. If it does not, existing projects that consume process templates would deploy differently.

Today this expander duplicates each action from a process template version into the consuming process. It uses TryAdd to add three origin markers: ConsumingActionName, OriginatingProcessTemplateSlug and OriginatingProcessTemplateVersion. TryAdd keeps any value the template action already has. The expander also rewrites Docker.RemoveSteps so that every id gets the consuming step id as a prefix, with a dash between them. It prefixes step-name parameters in the same way, and it writes Helm template value sources back as JSON through HelmTemplateValuesSourceParser. Every one of these writes builds its value with the partly qualified name Variables.PropertyValue. That resolves only because of how C# searches the enclosing namespaces from Octopus.Core.Features.ProcessTemplates outward.

The need comes from the reorganisation. This file now has to import Octopus.Core.Features.Steps so it can reach step-related code that is moving there. Other files are being adjusted in the same way, adding imports of Octopus.Core.Features.Kubernetes or Octopus.Variables.Special as things shift. Once more namespaces come into scope, the bare prefix Variables is fragile. It could bind to some other Variables namespace or member that the compiler finds before the root Octopus.Variables. Octopus.Core.Variables, for instance, exists and is imported elsewhere. If that happens, the build either fails or picks a different type.

I could add a using alias for PropertyValue, or import Octopus.Variables and write the bare type name. A bare PropertyValue might later clash with another PropertyValue type in an imported namespace, and an alias adds indirection for just a few call sites. Writing the full Octopus.Variables.PropertyValue at each site is unambiguous. It matches what the code already meant to do, and it leaves how the rest of the file resolves names unchanged. I also keep the existing SpecialVariables usages as they are, because the Octopus.Variables.Special import already covers them.

There is no intended behaviour change, so the edge cases are the ones the code already handles. TryAdd must still leave values already set on the template alone. The RemoveSteps ids must still be trimmed before they get the prefix. A step-name parameter with a null or whitespace value must still be skipped. The Helm values must only be rewritten when wasModified is true. I should also check that nothing else in this file relies on a name the new import now shadows.

Tests should pin down the outputs. After expansion, the three origin markers should hold the consuming action name, the template slug and the version, and a pre-existing marker should not be overwritten. RemoveSteps should become the consuming step id, a dash and each original id, joined with commas. Step-name parameters should get the step name and a dash as a prefix, and the Helm values JSON should be replaced only when a source actually changed. Each stored value should be an Octopus.Variables.PropertyValue that is not sensitive.